The test suite is being trimmed to a leaner set that is cheaper to maintain. The equipment network test that sets a single piece on a hero is one of the tests to drop. The remaining equipment network tests, such as transcend, should stay intact and keep passing.

The test in question is SettingAPiecePutsItOnTheHero. It stubs a SET_EQUIPMENT reply that equips piece 20 on creature 11, then starts the network with the standard pieces and calls SendSetEquipment(11, 20, false). It waits with RunUntil until hero 11 reports equipment in category 1, slot 3. It then checks that this equipment has instanceId 20 and that piece 20 points back at creature 11. I am removing it as part of a wider cleanup that also drops several narrow table-lookup tests. I am deleting it outright rather than rewriting it, because the goal is fewer tests to maintain, not different coverage.

Nothing in the production code changes. The neighbouring transcend test keeps using Reply, Piece and the other shared helpers, so this file stays consistent. I still need to check whether StartWithPieces and Get are called elsewhere, so they do not become dead helpers. There is no new behaviour to pin down. What matters is that the remaining equipment network tests still build and pass once this one is gone.